Several things in the launcher's configuration and diagnostics handling are off. If the stored cashbox id cannot be parsed, the failure is silently ignored, so nobody can tell why the id is missing. The directory permissions applied for authenticated users grant full control when they only need to read and execute. Timeout and retry settings can end up with a zero or negative value when the key is missing. Errors should be logged with their exceptions, and each REST call should reach the telemetry channel exactly once.

Today, reading the cashbox id wraps `Guid.Parse` in a catch that takes `Exception` without a variable and does nothing. A malformed value just leaves `_CashBoxId` unset with no trace. I keep the behaviour of carrying on, but I capture the exception and log it through `Log.Logger.Error` with its message, so the cause shows up in the log. When the directory ACL is reset, `ModifyAccessRule` gives the authenticated-user SID `FullControl`, both directly and as an inheritable rule for child containers and objects. These users only need to read and run what is there, so both rules should grant `ReadAndExecute`. The reset, the inheritance flags and `PropagationFlags.InheritOnly` stay as they are.

The setters for `_ConnectionTimeoutKey`, `_ConnectionRetryKey` and `_ScuTimeoutKey` combine `value > 0` with the key-exists test in one condition. When the key is missing, the whole condition is false no matter what the value is. So whatever follows the if, probably a branch that adds the key, also runs for zero or negative values. That writes a non-positive setting into the config. I am splitting the checks: a value at or below zero returns at once, and only then does the existence test pick between updating and whatever comes after. A positive value behaves as before in both cases.

Elsewhere, calls like `LogError("…", ex)` pass the exception as a format argument, so the logger probably drops it. Those calls should use the overload that takes the exception first. `AppInsightsTelemetryProcessor` also never calls the next processor in the chain, so telemetry likely stops there and never reaches the channel. It needs the `next` from the chain builder's `Use` lambda and should call it after queueing its local mirror, outside the try/catch, so a logging failure doesn't swallow the item. The other callers of that constructor still need checking.

For tests, the key check is that a REST echo call through a hosted queue produces exactly one `RequestTelemetry` on a recording channel. That covers the chain being passed on and no duplicate tracking. A test for the setters could check that a non-positive value leaves a missing key absent. For the parse failure, I would check that a bad id is logged and does not throw.